Callers of the Revit parameter helpers have to write things like RevitParameterOperator.GetParameterByNameAsDouble(element, "Width") or RevitParameterOperator.SetElementParameterValue(element, BuiltInParameter.X, value) every time. The class name has to be repeated at each call, and this reads poorly next to Revit's own Element API. We want to call these read and set helpers directly on an Element, e.g. element.GetParameterByNameAsInt("Count"). The same should hold across the toolkit's other Element helpers. Existing static-style calls must keep compiling and must behave the same, so nothing downstream breaks.

RevitParameterOperator is declared as a plain public class, but every member I care about is a public static method that takes an Element as its first argument. These include Get_ParameterAsInt, GetParameterByNameAsDouble, GetParameterByNameAsInt, and the SetElementParameterValue overloads that take a Parameter, a BuiltInParameter, an int, or a string definition name. Nothing about the class seems to need instances. The helpers just lack the shape C# requires for extension methods.

To let callers write element.GetParameterByNameAsDouble(...), the containing class has to be static and the first parameter needs the this modifier. Marking the class static means it can no longer be instantiated. I should still check that nothing does new RevitParameterOperator(). If the class has any instance member, the compiler will reject the static class and I'll need to fix that. In View3DHelper, for example, GetDocMaxBoundingBox is a private instance method, so it has to become static when that class turns static. The same sweep goes through HyElementEssential, BooleanOperation, HyRoomUtils and ElementCommonFunc. For HyRoomUtils, the boundary segment list on GetBoundaryCurves becomes optional so room.GetBoundaryCurves() reads naturally.

I'm adding the this modifier instead of writing a separate wrapper extension class because wrappers would double the API surface. Adding the modifier also keeps the old call form valid: RevitParameterOperator.SetElementParameterValue(element, ...) still compiles. The method bodies stay untouched, so behaviour doesn't change. The null-element guards in SetElementParameterValue still return false, and calling an extension on a null reference reaches that guard instead of throwing at the call site.

The edge case to watch is overload and name ambiguity once several static classes expose extensions on Element in the same namespace. HyElementEssential gains GetParameter and GetParameterValue. RevitParameterOperator has GetParameterByName and the SetElementParameterValue overloads. Names that match across classes with the same parameter types would make element.X(...) ambiguous, so I need to check the sibling classes for collisions. The int and BuiltInParameter overloads of SetElementParameterValue also deserve a look: a caller passing an enum value should still bind to the BuiltInParameter overload, and that is the same resolution the static call already gets. Extensions can also collide with real Element instance members. An instance method of the same signature would silently win, so names like GetParameter need checking against the Revit API.

A test should call each converted helper in both forms, static and extension, and assert they return the same value. It should also check that SetElementParameterValue on a null element still returns false, and that the solution builds with the new static classes, which catches leftover instantiation or instance members.